The desktop agent host can now let the agent use the computer, but the UI has no way for the user to take the mouse and keyboard back. There should be a request the UI can send for the current session that revokes the agent's control and stops the running turn, so the user can reclaim their machine at any moment.

DispatchAsync in AgentBridge is not async today. It wraps a synchronous switch expression in Task.FromResult, and every branch calls a synchronous host method or builds a value directly. The host's takeover is asynchronous because it may have to await interrupting a busy engine, so it does not fit into that shape. Blocking on it with GetResult inside the switch would stall the line server's caller. The cleaner way is to make the method async and await the takeover inside its switch arm. The other arms keep returning plain values, and unknown methods still throw PROTOCOL_REQUEST_INVALID, now from inside the async method.

The new "computer/takeover" method reads "sessionId", not "id". The host rejects any session that is not the active one, and if revoking the lease fails with an IOException or UnauthorizedAccessException it aborts the engine and rethrows. Those errors probably now reach the caller through the faulted task rather than being thrown synchronously, and that needs checking against how JsonLineServer turns exceptions into replies. Tests should cover three cases: takeover on the current session returns its computer state, a non-current session yields CURRENT_SESSION_REQUIRED, and unknown methods still fail.